When a macro runs a preset, the unit gets the wrong instruction. Today every run command inside a macro is sent as a macro-file run (MCCF) under the preset's name, so the unit looks for a macro file that does not exist and never loads the preset. A run of a preset should load that preset's endpoint file instead. Runs of other macros should behave as they do now. Pushed macros then do what the designer recorded, and reading a preset run back gives the same preset run.

GetEPAForRunCmd builds one execute packet for each CRunCmd, but it pays no attention to the command type. It always creates a CMCCFCmd with the run's Name as MCCF_PV and its length as MCCF_PVL, and it stamps the packet's CommandType as EPayloadType.MCCFCmd. A run of type 1 names a preset, the type that GetDMForEPCFCmd produces when it reads an EPCF back. That run therefore leaves as an MCCF line pointing at a macro file that was never written.

The fix branches on robj.CommandType compared with ERunCmdType.Preset. For a preset, I fill a CEPCFCmd (EPCF_PV, EPCF_PVL) and mark the packet as EPCFCmd. Every other type keeps the current MCCF path with no change. I prefer branching here, inside the one builder, over adding a separate command, because the macro writer and the packet converter both call this function. Both then get the right line for free. The remaining packet fields (direction Execute, Status) stay the same in both branches. I'm relying on CEPCFCmd's payload to append the "_EPCF" suffix, as the comment in the reader suggests. I still need to confirm that.

Other pieces have to change with this. The converter's dispatch needs an EPCFCmd case so it can read these packets back through GetDMForEPCFCmd. The macro writer has to unwrap stored commands from their <Command> root before it resolves the class. The test should check three lines: a macro holding a preset run writes "EPCF,<preset>_EPCF", a macro run still writes "MCCF,<name>", and the preset's endpoint file is pushed. It should also check that the preset run reads back as type 1.